Under Mono, the weighing tool never receives anything from the scale over the serial port. On .NET, incoming data is handled as expected. The tool should pick up and process scale readings on Mono the same way it does on .NET, so it can be used on Linux/macOS.

Today the open routine closes and reopens serialPort and then relies entirely on the SerialPort.DataReceived event, which ends up in OnDataReceived. On Mono that event is never raised, so nothing the scale sends gets handled. I'll detect Mono through Type.GetType("Mono.Runtime") and, only there, start a background thread that polls the port. I'd rather not replace event handling on .NET, because it already works there. Since OnDataReceived already reads one line per call, the poller doesn't need to read anything itself. It calls OnDataReceived(port, null) whenever BytesToRead > 0 and loops straight back, so buffered lines drain quickly. Otherwise it sleeps 20 ms.

Edge cases: I capture the port locally so a later reopen with a new instance doesn't confuse the old thread, and the thread ends when port.IsOpen turns false. Reading BytesToRead on a port closed mid-check can throw, so I swallow that and let the loop condition end it. The thread is a background thread so it can't keep the process alive. Honouring ignoreReceiveEvent keeps the existing pause semantics. OnDataReceived must tolerate a null event-args argument; that still needs a look. A test on Mono should confirm that a line sent by the scale reaches OnDataReceived, that nothing is dispatched while ignoreReceiveEvent is set, and that the thread exits after close.